Every Enter-key handler in this form that opens the account search dialog puts the dialog in a local variable called obj1. The name says nothing about what the variable holds, and it appears over and over in nearly identical blocks, so readers have to look at the type each time to see that it is the Frm_Search dialog. I want that local renamed so it plainly names the search form, and renamed the same way in every handler. Behaviour must stay exactly as it is: the same dialog opens, and the same code and name are read back into the same boxes and labels.

Each key-down handler here checks for Keys.Return and then sets Frm_Search.id_tbl_mirilor to 1000. It creates a new Frm_Search, shows it modally with ShowDialog, and then reads the chosen account from the static fields CodSarfaslDgvFrmSearch and NameSarfaslDgvFrmSearch. The code goes into a text box such as txt_forosh, txt_kharid, txt_haml, txt_mojodi_kala or txt_sood_va_zian. The name, or a not-found text when it is null, goes into the matching label. The local that holds the dialog is named obj1 in every one of these blocks, including the last handler, which sets id_tbl_mirilor back to 0 after the dialog closes.

The problem is only readability. obj1 is a generic name, and because the pattern is copied across roughly ten handlers, nothing in the name tells a reader that it is the search dialog. The rest of the form uses snake_case names like txt_bargasht_az_forosh, so frm_search matches that style and says what the object is.

The code itself suggests two other options. The first is to pull the repeated open-read-assign sequence into a shared helper. That is the bigger win, but it changes structure, and the last handler behaves differently because it resets the table id to 0. That makes the extraction less trivial than it looks, so I'll leave it for a separate piece of work. The second is to drop the variable and call new Frm_Search().ShowDialog() inline. That is shorter, but a named local reads better if someone later wants to dispose the form or check the dialog result. So I'm doing a plain rename and nothing more.

As for edge cases, the rename must not affect anything else. The variable is local to each if-block, so frm_search cannot clash with a field or with the type name Frm_Search. C# is case-sensitive, and the casing differs. I need to confirm the form has no field or control already named frm_search that the local would hide. A quick search of the class before editing settles that. The static reads come after ShowDialog, stay on the type and not on the instance, and don't change. Neither does the order: id set, dialog shown, results read.

Nothing else needs to change. No other file refers to these locals, since they are method-scoped. I still need to rename all ten occurrences, including the tenth handler at the bottom with its different indentation, so that no obj1 is left behind.

For testing there is no new logic to pin down, but a quick manual check is worthwhile. In each field, press Enter, confirm the search dialog opens, and check that the picked code lands in the right text box and the name lands in the right label. In the last handler, also confirm that id_tbl_mirilor ends up at 0 afterwards. A successful build is the main guarantee here, because a missed rename would fail to compile.